When the document upload form fails validation, the user is sent to the home page and sees no error messages. The upload metadata also records only the raw file name. Invalid submissions should show the register view again, with its messages and session data. Each uploaded file should also record its base name, extension and size.

At present the upload action loops over the posted files and copies doc_file.FileName into the matching MstDocUploadViewModel entry. It then reads the bytes. Whether the model is valid or not, the action always ends with RedirectToAction("Index", "Home"). In the invalid branch it walks the ModelState errors, but it only pulls out the message and exception locally and does nothing with them. Because of the redirect, those errors never reach the user.

For the invalid branch I want to return View(model) instead. I am choosing this over a redirect carrying TempData errors, because ModelState is kept and validation helpers render the messages directly. The view probably needs the same supporting data that the GET action supplies. So I set ViewBag.DocUploadFileSize from MstParameterDAL.GetDataById("MAX_FILE_UPLOAD_SIZE").param_value, and I put get_register_session back into TempData["register_data"] so the next request still has it. I should check in the GET action that nothing else needs populating.

While filling each entry, I also store Path.GetFileName, Path.GetExtension and ContentLength. Path.GetFileName strips the client-side path that some browsers send. The existing index risk remains: if more files are posted than there are entries in the list, the index goes out of range.

A test should check two things. An invalid post should return the view with the model and with ModelState errors, not a redirect. A valid file should have its name, extension and size recorded.